The firewall service ports and layer-7 protocols views show the wrong data. Loading service ports returns filter rules, and loading layer-7 protocols returns address-list entries. Each loader should fetch and return its own kind of router object, so that these screens, and anything else built on these lists, show what their names promise.

Today `loadIPFirewallServicePorts` calls `connection.LoadList` with `tik4net.Objects.Ip.Firewall.FirewallFilter` and returns a `List<FirewallFilter>`. `loadIPFirewallLayer7Protocols` does the same with `FirewallAddressList`. These look like copy-paste slips from the nearby loaders, since `loadIPFirewallAddressLists` already loads `FirewallAddressList`. The result is that both methods quietly return another table's rows. Nothing fails at run time, which is probably why the slip went unnoticed. I'll switch each to its own tik4net entity type, `FirewallServicePort` and `FirewallLayer7Protocol`. That means changing both the return type and the generic argument, so callers get typed fields (service-port names, regexp and so on) and not fields borrowed from another table.

Because the return types change, every caller that stores these results as `List<FirewallFilter>` or `List<FirewallAddressList>` has to be updated, probably grids or bindings in the UI code. Those callers still need checking and should move to the new types. The same kind of mismatch showed up in the hotspot profile counting elsewhere, which matched active entries by `Comment` and now matches `HotspotActive.User` against `HotspotUser.Name`. That is already fixed. A test against a router or a fake `ITikConnection` should check that each loader asks for the correct entity type and returns its rows, and not rows from the filter or address-list tables.